The Y axis sometimes labels its tick marks with the wrong values and sometimes shows no marks at all. Converting a row to a value rounds to the nearest step, and because that rounding goes to even, positions exactly between two grid rows snap up or down inconsistently. Tiny floating-point errors can also push a row onto the wrong step. In one edge case no tick marks are built at all, and in another the visible marks are not refreshed before returning. Grid values should be stable and predictable, and the visible marks should stay in sync while scrolling.

GetValueByPositionInPixels takes the distance in steps from row _chartHeigth and passes it to Math.Round. That rounds to even, so a half-step position like 12.5 goes to 12 while 13.5 goes to 14. Callers then get a value that is sometimes the grid row above the position and sometimes the one below. I want a fixed rule: always snap to the nearest grid row at or below the position on screen. Above the zero row that means taking the floor of the upward distance, and below it the ceiling of the downward distance, since larger row numbers are lower on screen. Before the floor or ceiling I round the ratio to 6 decimals, so a value like 11.9999999 from division error still counts as 12 and is not dropped a whole step. I also update the doc comment so its 12.5 example matches the new rule.

In CreateTickMarks2 the final else branch returns an empty list. That is probably the case where the from and to positions are equal, though the branch conditions still need a check. Returning nothing there loses the single mark at that row. I would rather treat it as an upward move with the loop condition true, so that at least the starting mark is produced.

In the method that starts from maxValue - _stepInPixels, an early return when fromPosInPixels is above _visibleArea.Start skips updating the ascending visible marks. Calling RefreshAscendingVisibleMarks before returning keeps that list consistent. Tests should cover a half-step row on each side of the zero row, ratios that sit just below a whole step, and a from/to pair that lands in the equal case and yields one mark.